The SupportData entities and business transactions carry many stale namespace imports, which pull in dependencies such as the auditing framework and the generics repository that this code no longer uses. The transaction result also refers to TypeOfDocumentItem through a short path that is not clearly the SupportData entity. These files should compile against only what they actually use, and the result type should clearly be the SupportData TypeOfDocumentItem.

Today TypeOfDocumentItem is a non-partial class marked [Serializable]. It derives from TypeOfDocumentItemGenerated and implements ISupportDataItem. Its file imports InstanceAreaFields, AuditingFramework.Attributes and SupportData.Common, and nothing in it seems to need them. The business transaction files have the same problem with MetaModels, ReferenceData, Criteria and the security facade. The result class declares CreatedEntities and UpdatedEntities as CustomList<Entities.Community.TypeOfDocumentItem>. That resolves relative to the enclosing namespace, not to AlneDex.Entities.Community.SupportData, so I will spell out the full name.

I will make TypeOfDocumentItem partial so it can be split across files. Every other declaration of the class must agree, so those still need a look. Dropping [Serializable] is a real behaviour change. Before removing it, I have to confirm that nothing serializes this type with a formatter that requires the attribute, or that the generated base already covers it. Once the unused imports are gone, the project should still build. A test should check that CreatedEntities and UpdatedEntities accept SupportData TypeOfDocumentItem instances. If serialization matters, a test should also check that the type still round-trips.